The codebase still carries the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The product is now BeasBusiness and the database uses BEAS_-prefixed tables. Rename both consistently, starting with the QC group entity, so the models match the actual schema.

Right now the QC group entity lives in GalvoVan.Models.QcGroup, imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and maps to BRILETRO_QSGROUP. The same pattern repeats across many sibling models: presence type, tools, configurator formulas and variables, personnel groups, cost carriers, QC order attachments, factory calendar, milestones, overhead costs. So this is one project-wide rebrand, not a fix to a single entity. The namespace and the table prefix both need to change in the same pass. Moving only the namespace would leave EF pointing at tables that no longer carry that name.

I am changing only names here. The primary key on Code, the Auditable("QcGroup") and PermissionResource("qc-groups") attributes, and the existing summary comment all stay as they are. Every using that references GalvoVan has to move too, or the build breaks. That probably includes DbContext registrations, domain classes such as QcGroupDomain, and any raw SQL, which all still need a look. A test should check that the model-to-table mapping resolves each entity to its BEAS_ table.